After a god trial fight, the reward panel shows a count of Tears of Goddess, but the client's inventory does not change to match. The tears the server grants for the fight should land in the player's item counts so that the bag agrees with the reward panel.

Today the test for a god trial combat result answers the verify request with a CharacterInfo reply. It then checks the damage callback, the number of challenges and the top damage. Nothing touches items, so the Tears of Goddess reward that the panel shows via Formulas.CalcGodTrialRewardTear probably never reaches the item counts. The server most likely sends the reward as an item update. So I want the client to apply an UpdateItem reply to that request, with the tears as the first TearOfGoddess item. The panel's number and the bag then come from the same source, and the client does not compute the grant itself.

I'll change the test to reply with UpdateItem.Build(0, 0) in place of CharacterInfo. I'll assert that Me.GetItemCount(1) equals CalcGodTrialRewardTear(1234). The damage, challenge-times and top-damage checks should still pass. The verify handler, and the way it reads the item update, still need a look so that a fresh inventory starting at zero comes out right.